Code across the forms checks the current fund with bare numbers: nGFondo compared against 1 or 2. This is true in the transactions assistant, in the operations list, in the indicator grids and elsewhere. A reader cannot tell which fund each number means without looking it up, and a mistyped number would compile without complaint. I want these checks to name the fund they test, FEDER or FSE, so the intent is clear at a glance. Behaviour must stay exactly the same for fund 1, fund 2 and any other value.

In this form the fund value decides four things. When VarGlobal.nGFondo equals 1, the window title and the chkCreaComunicado text switch to their alternative resource strings. The third cboTipoFecha entry uses EnumTipoFecha3A instead of EnumTipoFecha3B, and that check reads Variables.nGFondo. Both indicator queries gain the extra filter that excludes C.CAUX2 equal to '2'. EjecNumDecimales gets 10 instead of 2. Every one of these compares against the literal 1, and the other forms compare against 1 or 2 the same way.

There is no bug here. The cause is readability: each literal hides which fund it stands for. Some comments in the other forms already say "fund 1" or "fund type 2", which shows the number alone does not carry the meaning. I plan to compare against an enum, Tipos.Fondos, with FEDER for 1 and FSE for 2. Since nGFondo is compared as an integer, each check casts the member to int. I could add two int constants or change the type of nGFondo instead. Changing the global's type would touch every reader and writer of it, which is far beyond this task. A cast to int keeps each line a drop-in swap. I still need to check whether Tipos.Fondos already exists with these members, or whether I define it alongside this work. Either way, FEDER must be 1 and FSE must be 2.

Some of these checks read VarGlobal.nGFondo and others read Variables.nGFondo, sometimes in the same form. I leave each check on the variable it reads today. Whether the two always agree is a separate question and needs its own look, not a silent merge here. The same goes for != checks, such as the one that hides the three legal-article columns when the fund is not 1. They become != FEDER, so any value other than 1, including 2 and anything unexpected, still takes the same branch. Because the condition only changes spelling, the built SQL text stays identical, including the appended filter and the ORDER BY.

The same replacement has to be made everywhere the fund is compared to a literal. That includes the province placeholder and location label, the extra sent-to-funds entry, the FSE versus general form choice, column headers and decimals, and the checks that combine community 16 with fund 2. I should search the whole project for nGFondo == and nGFondo != so that no literal is left behind and the style stays consistent.

A test should pin down that the enum's underlying values are 1 and 2. Everything else relies on that mapping. Beyond that, for this form, nGFondo set to 1, 2 and some other value should produce the same title and texts, the same third combo label, the same query text and the same decimal count as before.